The ladder editor's drawing of public-variable monitor values checks the monitor-line display setting against a value name that does not fit the option enum the rest of the editor now uses. It should skip the extra monitor row only when the user picks "always hide", so it matches the row heights.

Right now the public-variable drawing adds a monitor-value row under each variable whenever MonitorLineDispMode is not Monitor_Line_Value.Off. It then moves iTop down by whatever height DrawPublicVarMonValue returns. Across the editor, the checks on this setting use different member names: Off, Line, LineValue, MonitorLineDisplayOn, MonitorLineCollapse and Normal_Value. They probably no longer line up with the enum, which seems to be settling on Allways_Show and Allways_UnShow. The height code in the renderers returns 0 when the mode is Allways_UnShow. If drawing gates on a different value, the drawn rows and the reserved heights drift apart.

So I compare against Allways_UnShow, the same test the height code uses, and don't invent a second condition here. If the enum has more than two values, any mode other than "always hide" still draws. That agrees with the renderer, which reserves at least one line for non-collapsed modes. The other stale names in sibling files have to be updated too: SearchDirection.Forward, CommentStorageType.Shuhen, ArgumentCellKey and the fully qualified Monitoring type. A test should pin two cases. With Allways_UnShow, iTop does not grow by a monitor row. With Allways_Show, it grows by the returned height.